Several settings section view models, including concrete fire design, cost, concrete and load extremes, each repeat the same code to show a section title with no trees. They do this by setting the title, registering an empty tree collection, subscribing to the store and stubbing out the data provider. This duplication makes the sections drift apart and makes adding another tree-less section tedious. Each of these sections should only state its store and title, and their behaviour should stay the same.

Today ConcreteFireDesignSettingsViewModel derives from ReduxSettingsViewModelBase. Its constructor sets SettingSectionTitle to the FireDesign resource, calls RegisterHierarchicalTrees and subscribes OnStoreStateChanged to the store. It overrides RegisterDataProviderService with an empty body and overrides RegisterHierarchicalTrees to assign an empty ObservableCollection and raise "HierarchicalTrees". The Cost, Concrete and LEX view models are identical apart from the title. I will move that body into one abstract class under ViewModelBase that takes the store and a title, so each section only passes its title. I prefer this to adding a title parameter on ReduxSettingsViewModelBase, because sections that do hold trees should not inherit the empty-tree overrides.

The constructor order has to stay the same: title first, then the tree registration, then the subscription. The summary comment about having no trees moves to the base class. The System.Collections.ObjectModel using can go from this file. A test should check that each section exposes its title and an empty HierarchicalTrees, and that it still reacts to store changes.